In the harness's world map scene, two things fail. Revealing Dragate and letting time pass does not end cleanly: the kingdom should become visible and the scourge-attack camera animation should finish. Placing event waypoints on the road between two cities, for example between andilon and veldmar, should create one destination node per event on the map and leave the map visible. Today the scene lacks pieces this game code depends on. I want both flows to work in the built scene so they can be driven by commands and covered by tests.

The scene-building code currently places the WorldMap object at the scene root. It gives road markers between cities only as bare map nodes. It sets no prefab for dynamic destinations, and it creates no weather object and no void portals. Everything else on the map, including cities, faction sites, dungeon sites, the player icon and the offscreen indicator prefab, is already there. The two flows I care about reach for pieces that are missing.

The waypoint placement code ends by hiding the world map's parent with WorldInfo.Instance.WorldMap.transform.parent.gameObject.SetActive(false) and resetting its position. I am changing that condition so it runs only when the world state is DUNGEON. A path search started from a dungeon has to show the map, and afterwards the map has to be hidden again. On the world map itself it should stay visible. That code assumes the map has a parent root it can toggle. With WorldMap at the scene root, transform.parent is null and the call would throw. So I am nesting WorldMap under a "Map" node. This also changes its path on screen to Map/WorldMap, so dynamic destinations show up as Map/WorldMap/DynamicDestination(Clone).

Placement also needs something to instantiate. The map's DynamicDestinationNodePrefab is unset, so I am registering a prefab path for a DynamicTravelDestinationObj and pointing the map at it. I am building it through the existing MapPart helper with no parent, the same way the scene builds AStarPathStart and the player icon. The road markers between cities are probably found by type when the code looks for a spot between two cities. They need to be TravelPathNode components rather than plain nodes, and I am keeping their names and positions as they are.

The Dragate reveal probably drives a scourge attack on cities and animates the camera toward void portals around a besieged city. It may also touch the map's weather. I am not fully sure which lookups fail without these objects, so I still need to look through the reveal code. The safest scene shape is a VoidPortalRoot holding VoidPortals, with one node per city and three VoidPortalDestinationObj children under each. Each portal gets a distinct position near its city and has CanClickToTravelTo set. I am also adding a WorldMapWeather object at the root. Giving portals real positions matters if the camera moves toward them. If every portal sat at the origin, the animation might still finish, but it would test nothing useful.

There are edge cases to keep in mind. The portal positions depend on the city index, so they stay unique for however many cities exist. Portals use names of the form city_voidportalN, which probably matches how the game looks them up by city, and that lookup still needs checking. The map's new parent must stay active on the world map. Otherwise the offscreen indicators and the player path under the map would vanish.

The test should start a new company on the map, run revealDragate, and wait 900. It should then assert that Dragate's kingdom is visible and that _animatingScourgeAttackCamera is false, which shows the animation is not still running. Next it should run AddWayPointBetweenCities for andilon and veldmar with two events. It should assert that DynamicTravelDestinationNodes holds exactly two entries and that the WorldMap is still active in the hierarchy. Finally it should check that Map/WorldMap/DynamicDestination(Clone) appears on screen.